In the gacha box drag code, the box looked up for the drag copy sits in a one-letter variable, `b`, so the code is harder to read. The same goes for the vague `obj` parameter in the tutorial box handler. Rename both so the code says what each value is, with no change in behaviour.

When the drag starts, the handler builds a scaled copy of the box. As the comment says, that copy always shows the first box the player holds. The code looks up `Lanes.Content.Boxes` keyed by `PlayerProfile.Instance.data.gachas[0].type`, stores the result in `b`, and sets the copy's `UISprite` to `b.image`. The name `b` says nothing about which box it is, and the very next lines also deal with the first gacha's token. I'm renaming it to `firstBox` so it lines up with the comment. I'm not pulling `gachas[0]` out into a local, because that would change more than a rename.

The variable is local and is used only for the sprite name, so nothing else in this method needs to change. In `GachaNotifications`, `tutorialBoxBought` ignores its argument, so renaming `obj` to `parameters` is a pure rename too. This is a readability cleanup and doesn't need a new test. A quick check that the drag copy still shows the first box's sprite, and that the tutorial purchase still triggers `boxBought`, is enough.